The serialization attributes in the behavior-tree data class point at the vendored `Phoenix.Newtonsoft.Json` copy. The project is moving to the standard `Newtonsoft.Json` package, so these references must follow. Otherwise this code stops compiling, or the standard serializer ignores the attributes.

Right now `m_behaviorTree` and the `BehaviorTreeRef` property carry `[global::Phoenix.Newtonsoft.Json.JsonIgnore]`. The fully qualified `global::` form ties them to the Json.NET copy living under the Phoenix namespace. As the codebase switches to plain `Newtonsoft.Json`, a serializer from that assembly does not recognise the vendored copy's attribute types. A loaded `TextAsset` would then probably get serialized alongside `BehaviorTreePath`, or the build breaks once the vendored namespace goes away. The fix is to retarget both attributes to `global::Newtonsoft.Json.JsonIgnore`. I keep the `global::` prefix so that, inside a namespace, the name still resolves unambiguously.

The same rename has to happen everywhere the vendored attributes appear. That includes `JsonProperty` with `ObjectCreationHandling.Replace` on list properties, and any now-unneeded usings. A test should serialize this object and confirm the JSON holds the path but not the `TextAsset`.